The SaveState model has "Actiom" misspelled in its property, field and constructor parameter, and the same typo spreads into AddOrChangeSaveState. Please rename everything to "ActionName" so the code reads correctly and any new code uses the correct spelling.

SaveState stores a row's action name in m_sActiomName. It exposes that name through the sActiomName property, which raises PropertyChanged under that name. AddOrChangeSaveState takes an sActiomName parameter and appends "Intern" or "Extern" to it. It looks up sActiomName in the resources, stores the result in sTransActiomName, and then matches existing SaveStateInfo rows on sActiomName. The misspelling is only cosmetic, so I'm doing a straight rename to sActionName / m_sActionName / sTransActionName, with no change in behaviour.

The property name is a public surface. RaisePropertyChanged uses a lambda, so the notification name follows the rename on its own. But any XAML binding that uses a string path like {Binding sActiomName} in the status list would silently break without a compile error. I still need to search the XAML and any other string references and update them. A quick check afterwards should confirm that save-state rows still show their names and that repeated calls still update one row.